Popup titles across the UI screens use localization keys written as raw string literals, such as "popup_sucessful_title" and "popup_warning_title". Every screen that shows a success, warning, failed or tips popup repeats these strings by hand. A misspelled key fails silently, and renaming a key means hunting down every copy. I want these shared popup titles to come from one shared, compiler-checked set of key references, consistent across all the UI screens, so titles stay correct and are easy to keep in sync.

This screen calls PopUpController.GetInstance().ShowSmallInfoPopup in several places. One call shows the experience-points reward popup with the title Language.Get("popup_sucessful_title"). Three offline branches, guarded by Application.internetReachability == NetworkReachability.NotReachable, show "popup_inapp_error_text" with the title Language.Get("popup_warning_title"). The key names are duplicated literally here and in other screens, and "sucessful" is already misspelled. Nothing stops another screen from typing the key slightly differently and getting a missing-string title.

The project is moving these shared title keys onto named members of EN_LANG: SUCCESSFUL_TEXT, WARNING_TEXT, FAILED_TEXT and TIPS_TITLE. Sibling screens are being switched the same way, so this file should follow suit. I'll replace the two title literals here with EN_LANG.SUCCESSFUL_TEXT and EN_LANG.WARNING_TEXT and leave the body keys, the callback target, the empty callback name and the argument order untouched. I'm keeping the conversion narrow, to titles only, rather than lifting every string in the file, though one other screen also moves its "popup_open_url_text" body key to EN_LANG.OPEN_URL.

What I need to confirm is that EN_LANG.SUCCESSFUL_TEXT and EN_LANG.WARNING_TEXT resolve, through Language.Get, to the same localized strings the old keys produced in every language. That is probably true if they hold the existing key values, but I should check them rather than assume. A useful check is to open this screen offline and confirm the warning title still reads correctly. I'd also trigger the experience reward and confirm the success title, in at least one non-English language.